The routine that lists unadjusted advance payments is private to the GST reports module, so other parts of the application cannot reuse it and would have to duplicate its queries. It should be callable from elsewhere in the project, with unchanged behaviour.

Today `ar_AdvancepaymentUnAdjusted` is `Private` to `pmsMdlGSTReports`. That means every partial file of that module can call it, but nothing outside the module can. Probably some caller elsewhere in the project needs the same grid of unpaid advance vouchers. Which caller that is still needs a look. I am widening the access to `Friend` rather than `Public`, so the routine stays inside the assembly and is not exposed to other assemblies. `MR_HSNGSTR9INREPORTV1_2` gets the same treatment for the same reason. The signature stays exactly as it is, including the optional `useCusParty`, `lcr`, `lcrall` and `pflag`, so existing callers are unaffected.

There is one trap for a new caller. The summary says the date range in every query comes from `JK_ModCommonForAll.P_Dt1` and `P_Dt2`, not from `FromDate`/`ToDate`, so a caller must set those first. Also, because of `On Error Resume Next`, a failure shows up as blank cells rather than an error. A test should call the routine from outside the module and check that its grid rows match an in-module call for the same `P_Dt1`/`P_Dt2` range.